The bowler-type getter in CIGModelPlayer compares the model's BowlingHand against an EBowler_Type.right value. The rest of the codebase now expresses handedness through the shared CPlayerModel.EPlayerHandness values (Left/Right), used for both batting and bowling. As written, the comparison does not match the type the hand is stored as. The getter should choose the right- or left-hand variant of each bowler kind from that shared handedness, so the code builds and left-arm bowlers are classified correctly.

Today the getter maps Fast, LegSpin, OffSpin and Medium (each with its _RH and _LH forms) to a hand-specific variant. It returns the _RH variant only when m_PlayerModelDetail.BowlingHand equals EBowler_Type.right, and the _LH variant otherwise. None or any unmapped value falls to the logged default of Medium_RH. The trouble is the type on the right of the comparison. Elsewhere handedness is now CPlayerModel.EPlayerHandness, with members spelled Right and Left. The practice-net page, CIGPlayer's batting-hand check and CBowler's hand lookup all use it. So BowlingHand probably has that type now, and comparing it against a different enum will not compile, or would mean nothing if it did.

I keep the structure of the getter as it is and only switch the four comparisons to CPlayerModel.EPlayerHandness.Right. I keep "anything not Right gives the left variant", as the existing comment says. That means an unset or unexpected hand value still yields the _LH form, and I leave that behaviour alone. I considered a helper to remove the four repeated ternaries. I'm avoiding it so this edit stays a one-for-one type correction.

I still need to check that BowlingHand on the model detail is really declared as EPlayerHandness, and to search for any remaining uses of EBowler_Type or the old LEFT/RIGHT spellings. A test should check that Right with Fast, LegSpin, OffSpin and Medium gives the matching _RH variant, and Left gives _LH. It should also check that None still comes back as Medium_RH.